Wiring a popup's button in the scene-dressing code takes a long, repeated incantation: add a UIButton to a named child, reach into its onClick, and set a delegate on it. The same shape appears dozens of times across the campaign, level, PvP and landing dressing, and the close buttons that just pop their popup are written out each time too. That noise hides what each line means and makes slips easy. I want these wirings to read as one short, uniform statement per button, with close buttons expressed plainly as "this popup closes".

Today every button wiring in this file except one spells out EventDelegate.Set(CampaignScene.AddPart<UIButton>(parent, "Name").onClick, handler). That covers the app-not-purchased quit, the exit popup's exit and close, and the redeem popups' submit. The landing's OptionsButton is the one odd case: it finds the child with CampaignScene.Child on a GameObject, adds UIButton directly and sets onClick the same way. The level, PvP and campaign dressing repeat the same pattern, and several popups wire a "CloseButton" to PopMe.

I'll rely on shorter helpers on CampaignScene. AddButton(parent, name, handler) covers the AddPart<UIButton> case. Button(gameObject, name, handler) covers the landing's child-then-AddComponent case, so its lookup stays separate from AddPart's. Close(popup) wires the popup's "CloseButton" to PopMe. I'm not folding every variant into one helper. Lines like pause.RestartButton.AddComponent<UIButton>() and results' m_retryButton, which fetches an existing UIButton instead of adding one, don't match a name-under-transform lookup, so they keep the explicit EventDelegate.Set. The Message calls for SettingsButton stay as they are.

The edge case is whether Close assumes the child is literally named "CloseButton" and the handler is PopMe. The exit popup, codex and stamina refill all used exactly that, so it fits. The other dressing files get the same substitutions. For a test, dress the prefabs and check the result. Each named child should carry exactly one UIButton whose onClick holds exactly the expected handler, which keeps Set's replace semantics. Close buttons should invoke PopMe on their own popup.